There is no test today for placing a wallet NFT on an art board in the gallery editor. A user creates a new space from the gallery template, clicks an art board, opens the NFT tab in the space info panel, and clicks one of the wallet's NFTs. That NFT should then stand on the board, carrying its name and the board frame behind it, and it should show the same picture seen in the list. Without a test, a break anywhere along this path goes unnoticed.

The existing wallet tests cover connecting and disconnecting the wallet. One of them checks that switching to another tab ends the wallet session. None of them go from a listed NFT to an object placed in the scene. I want an end-to-end test that drives the real UI: switch play mode, create a new space from the "00003-Gallery" template, and wait with Frames.TickUntil until EditorSpaceMgr.Ins has loaded children. The board is then found at ArtBoards/ArtBoard under the first child.

I'll click the board through real input rather than calling the panel directly. I aim the mouse at the screen projection of its collider's bounds centre, then press and release Mouse0 with a tick in between. This exercises the raycast and selection that open UISetSpaceInfo. I then turn on the toggleNFTPictures tab and wait for an ArtItem whose txtFileName reads "River Stage Pass #7". That name probably comes from the test wallet fixture, so I should check the fixture. After that I tick a short while longer before clicking. My guess is that the icon texture loads asynchronously and the click should come once the picture is on screen, the way a user would see it.

The assertions should cover what matters to the user. First, ArtRoot/ArtPrefab exists under the board. Second, its ObjectCtrl.spaceObjName matches the NFT's name. Third, a DrawBoardPrefab1 child is present as the board behind it. Fourth, the first child's MeshRenderer material uses the very same texture object as the list icon's sprite. I'll compare that texture with Assert.Same so the test pins down that the displayed picture is reused rather than just any texture being set. The material lookup is null-guarded, so a missing material fails the assert cleanly.